The swipe handler on the video explanation screen is stored in a variable called `barSwipe`. The name hints at some bar, but the listener handles swipes on the whole explanation layout. Rename it to describe what it actually is, so readers aren't misled. Behaviour must not change.

In this activity I create a SwipeListener, wire SwipeRight to Finish the activity, and give SwipeLeft, SwipeUp and SwipeDown empty handlers. Then I attach it to _videoExplainLayout through SetOnTouchListener. It is a local held in a variable named barSwipe, but nothing in that block touches a bar. It is simply the swipe listener for the layout. The name probably carries over from somewhere the same pattern was used on a bar, and here it only confuses.

I'm renaming the local to swipeListener, which matches its type and its role, and updating every use inside the block, including the SetOnTouchListener call. It's a local, so no other code can refer to it, and nothing needs to change beyond this method. The handlers and the layout it attaches to stay the same. A test isn't really warranted. If I wanted one, it should check that a right swipe still closes the screen.